The text harness for this scene does not yet cover the full path from map to battle the way a player sees it. The screen report should show which map levels are current or locked, how the army slots stand, and each unit's state. A battle's unit buttons should vanish when the battle ends, so a tap on them is refused. Effects such as the boss-appear flash should switch off on their own. Without this, tests can drive the game into states a real player could never reach.

Right now the scene builder puts the six ButtonArmy objects straight under panelMainGame. When the win panel appears they stay active, and the tap command calls any matching method without checking whether its object is shown. So a unit button can still spawn units after the enemy castle falls. The builder also only deactivates bossAppearEffect and claimGoldEffect once at build time. Probably nothing turns them off again after the game shows them, so a test that triggers them leaves them on for good.

I want the unit buttons, the arrow skill and the mana-speed upgrade to sit under a panelControl child that carries the game's own PanelControl. A battle then shows and hides them together, which is how the game intends it. Special-casing each button in the harness would drift away from that. The tap command also has to refuse an object that is not active in the hierarchy, with the message "X is not shown", and a tap of a handler wired to a button should go through that button. The effect objects need to come back on and switch off on a timer, as they do in play; the builder's Live helper is meant to handle this. Other tests that tap hidden controls or private handlers may break and still need a look.

The new BattleTests case should pin down several things. The map line should read "map: 1 current **, 2 locked, 3 locked". ButtonLevel40 should lie within -8.4 to 8.4 in x after eight leftward drags. The army line should list HUMAN, an empty slot, and locked slots at 2000 to 5000. A fresh human unit should have no status icons, and after Berserk it should show as Run+Berserk. After the castle dies, panelWin should appear and ButtonArmy0 should report it is not shown. The boss effect should be off within two seconds. Mana is set before the unit tap so the spawn is not refused for lack of mana.